The add-in installer leaks handles and can garble analytics data. When it looks up the Outlook install path, a registry key opened during the per-user lookup is never closed. The token request leaves its HTTP response and reader open whenever reading or deserializing the body fails. Analytics events are encoded in the machine's ANSI code page but labelled UTF-8, so non-ASCII text can arrive changed. Handles should be released on every path, and analytics payloads should arrive exactly as sent. This matters for a component that runs repeatedly inside users' sessions and on machines with many different locales.

In the Outlook path lookup, `appPath` is set to the result of `OpenSubKey` on the App Paths key. Straight afterwards, whether or not `olPath` was found, it is reassigned to `Registry.LocalMachine`, so the later close never reaches the key opened first. I will close that key inside the `appPath != null` branch, right after reading the default value. I keep the reassignment and the `LocalMachine` fallback as they are. Reusing one variable for two different keys is what hid the leak, so closing at the point of use is the clearest fix.

In the token post, `ResponsePost` returns a response. The code wraps its stream in a `StreamReader` that is never disposed, and calls `response.Close()` only after deserialization succeeds. If `JsonDataHelper.Deserialize` throws, the exception goes to the catch block and the response stays open. I will put the response and the reader in stacked `using` blocks and return from inside them. Both are then released on success and on exception, and the status code is still read from `response` before disposal.

`AnalyticsPost` encodes with `Encoding.Default`, while the token post just above already uses `Encoding.UTF8`. I will switch the analytics body to UTF-8 so the bytes match the declared content type, and update the summary comment to say so. Related work elsewhere follows the same pattern: the crypto helper should dispose its algorithm and derivation objects without changing its output, and the UTC timestamp should be formatted with the invariant culture.

Tests should check three things. First, an analytics request with non-ASCII characters produces UTF-8 bytes. Second, the response is disposed when deserialization throws. Third, the timestamp string keeps its `yyyy-MM-ddTHH:mm:ssZ` shape under a culture with a different time separator.